Several test methods each repeat the same inline loop that deletes every existing script for a module ID, so that the test starts with no scripts. This duplication makes the tests noisy and easy to get out of step. I want one shared way to clear a module's scripts that all these tests use.

Today each test that saves scripts first runs its own foreach over ScriptInfo.GetScriptByModuleId(moduleId), calling ScriptInfo.DeleteScript on each ScriptId. The loop appears in the module-token test for 401, the save/list test for 301, the external-serving test for 501, and the export/import test, which even wraps it in an outer loop over 701 and 702. The cleanup is identical everywhere, so I will move it into a static helper on the Web test class. That class already holds shared static helpers such as Request, and all these tests can reach it, so it fits better than a new fixture class or a base class.

The behaviour must stay exactly the same: the helper only deletes the scripts of the given module ID and leaves the module and other modules untouched. For 701 and 702 I call the helper twice instead of keeping the array loop. No new test is needed, because the existing tests still rely on starting from an empty script list and will fail if any leftovers remain.